In the method of ChallengeController that picks which sheep gets the exclamation mark, the local list that collects baby sheep is named `lanneRixs`. The name is unclear and does not match its sibling list `sleepingSheeps`, so readers have to trace the code to see what it holds. Please give it a name that says it holds baby sheep, with no change in behaviour.

When no exclamation mark exists yet, this method walks `mSheepChallengeHandlers` and sorts the candidates into two local lists. A handler whose `FlockSheep` reports `IsBaby()` goes into `lanneRixs`. Otherwise, a handler with a `StateSleeping` component goes into `sleepingSheeps`. A random sleeping sheep is chosen first. Only if `mHandlerWithExclamationMark` is still null and the baby list is non-empty is a random baby chosen. The logic is fine. The problem is that `lanneRixs` is an unclear name that says nothing about its contents. I'm renaming it to `babySheeps` so it mirrors `sleepingSheeps` and makes the sleeping-before-baby priority easy to read.

The list is local and appears five times: the declaration, the `Add`, the count check, and twice in the indexed random pick. All five must change together. Nothing outside the method can refer to it, so no other file is affected. A wider rework, such as turning the two lists into a single prioritised selection, would risk changing behaviour, so I'm leaving the structure as it is. Because behaviour is meant to stay identical, a test only needs to confirm that sleeping sheep still win over babies and that a baby is chosen when no sleeping sheep qualifies.